The journal screens (the chronological journal, the invoice list, the settlement journal, the income and expense journal) each build the same pieces by hand. Each has its own read-only row grid, its own column setup from "key|caption|width" strings, its own "Atlasīt" and "Drukāt" buttons and click handlers, and its own first read on load. The copies already drift apart, and a fix to one screen has to be repeated in every other. The chronological journal should keep its columns, formats, filters, total, open and storno actions, and print exactly as today.

frmhrono today inherits straight from Form. It declares its own IGrid1 (docked, row mode, read-only), Command1 "Atlasīt" and Command2 "Drukāt". The constructor sets the caption and adds thirteen columns by splitting each "key|caption|width" string. Command1_Click calls Atlasit, Command2_Click calls Drukat(New arhrono), and frmhrono_Load fills Combo1 and then calls Atlasit. frmreksaraksti, frmnorekinuzurnals and frmsaimnd repeat that same grid, the same buttons, the same column loop, the same handlers and the same load-time read almost word for word.

The fix is to write that skeleton once, in a base form ZurnalaForma, and have each journal inherit from it. The constructor takes the caption and the column strings, and builds IGrid1, Command1 and Command2. Atlasit becomes an overridable member that the base's Atlasīt button calls. Printing becomes an overridable Atskaite function that returns the SectionReport, and the base's Drukāt button hands it to Drukat. I prefer this to a shared helper module that adds columns and buttons to a form, because the click wiring and the first read would still be copied into every screen. In frmhrono, Atlasit turns into Friend Overrides Sub and Atskaite returns New arhrono. The two click handlers and the Atlasit call in Load go away.

Command3 keeps "Handles Command3.Click, IGrid1.DoubleClick". So IGrid1 in the base has to stay WithEvents and visible to subclasses (Friend is enough), or the Handles clause no longer compiles. The same holds for the IGrid1.Cols(...) formatting and dropdown setup in the constructor. Those lines run after MyBase.New, so the columns exist by then, as long as the base adds them in its constructor. Izkartot still gets Command1, Command2 and IGrid1, now inherited.

Load order is the edge case I care most about. frmhrono_Load has to fill Combo1 before the first read, because Atlasit builds its conditions from the combo choices. If the base only added its own Load handler, that handler would probably run first, before the subclass has filled the combo. So the base should run the first read after all Load handlers have finished, for example by overriding OnLoad and calling Atlasit after MyBase.OnLoad. That keeps the order as it is today.

The other journals change alongside. frmreksaraksti keeps its "Drukāt sarakstu" caption by setting Command2.Text after the base constructor, and its Command3 statistics print stays as it is. frmsaimnd walks IGrid1.Cols after construction to hide the blank-caption columns and set formats, instead of doing it inside the add loop. frmnorekinuzurnals drops its own handlers too. Whatever else in the project reaches Command1, Command2 or IGrid1 on these forms by name still needs a look, but the names stay the same.

A test should check several things on frmhrono. It opens with the same thirteen column keys, captions and widths. The date and sum formats still apply. The grid is filled exactly once on open, with the "<visi>" filters already set. "Atlasīt" reads the rows again and updates Kopsumma. "Drukāt" prints arhrono. A double-click on a row still opens its document.